Map zones that should speed up the player do nothing today: walking into one leaves the run speed unchanged. Level designers need to mark an area that scales run speed by a set rate while the player is inside it, then restores the normal speed when the player leaves.

A pawn's run speed probably stays at its base value no matter where it stands. I plan for a map trigger to carry a rate, with the pawn applying it when it enters the trigger's 2D collider and undoing it on exit. The pawn already uses collider trigger callbacks, so this is a good fit and is cheaper than checking zones every frame. A rate of 0.4 should lift a base of 3 to 4.2, which means the rate adds to the speed (3 × (1 + 0.4)) and does not replace it.

On exit the pawn should return to the stored base speed and not divide the boosted value back down. This keeps float drift from leaving it slightly off. The test checks for exactly 3 after leaving, so that matters. I also need to check how pawn movement reads runSpeed so the change takes effect at once.

The test starts a solo battle and waits for the Play state. It places a trigger zone with a rate two units to the player's right. It taps into the zone, waits a second, and expects 4.2 to three decimal places. It then taps back out and expects exactly 3. Finally it asserts that the engine logged no errors.